Importing and exporting FRMO medical organization data in the holder code has three related faults. First, a newly added education spec never receives its three EHR reference values, because the lookups run only when those fields are already set. Second, importing an MO address runs the address fill even when no "address" object is present, which can pass a null target. Third, exporting an MO address uses the address details and the region without checking for null, so it can fail when the record has no address details or no region. Imports should populate specs and addresses correctly, and exports should produce empty objects rather than fail when parts of the address are missing.

In the education spec loop, each new spec comes from `eType.FrmoEducationSpecs.AddNewChild()`, and then three references are resolved from the same `code`: `EhrRusD4NAIDHC4G`, `EhrRusLs9r0q4vr4` and `EhrRusP1IIICJM13`. Each lookup is guarded by a check that the field is not null. A freshly added child probably starts with these fields empty, so the guard is inverted and nothing is ever looked up. Even the comment there admits that a new spec keeps all three empty. The fix is to flip each guard to `== null`. That fills empty fields and leaves any already-set value alone, which matches the intent of a fill-once lookup. I also want the comment to describe the new behaviour.

In the MO address import, `moAddress.FrmoAddress` is created inside the branch that handles a present "address", and the back reference `FrmoMoAddress` is set there too. `Fill_Address` is called after that block, so it runs unconditionally. When "address" is missing, it receives whatever `GetDataObject` returns for an absent key, along with a `FrmoAddress` that may never have been created. I'm moving the call inside the branch, right after the back reference is set. That way it only runs when there is both source data and a target object.

I considered leaving the call outside and adding null handling inside `Fill_Address`. I'm rejecting that because the branch already expresses the condition "address data exists and the target was just made". Keeping the call there avoids spreading defensive checks into a shared helper whose other callers I haven't reviewed.

On export, once `mo.FrmoMoAddress` is known to exist, the code calls `CreateJsonAddress` with `FrmoAddress` and reads `addrRegion.IdEHR` and `NameEHR` without any checks. Either reference can be null on a partially filled record, for example one imported without an address object, which is exactly the case the import fix now allows. I'll guard both. The `address` and `addrRegion` data objects are still created through `SetDataObject` before the checks, so the JSON keeps its shape and simply carries empty objects. That seems friendlier to consumers than dropping the keys. The cadastral number, latitude and longitude lines stay as they are. They read scalar fields straight from `FrmoMoAddress`, which the surrounding block already requires to be non-null.

There are some edge cases. If `GetBaseObjectPrimaryKeyById` returns null for a code, the field stays null, as before. A spec that somehow already has a value keeps it rather than being overwritten. I should probably check whether other holders or callers relied on `Fill_Address` running with a missing address, for example to clear fields. The old ordering makes that unlikely to have worked reliably anyway.

Tests should cover several cases. Importing a spec with a valid code should set all three references. Importing an MO address payload without "address" should not call `Fill_Address` and should not fail, while a payload with "address" should produce a filled `FrmoAddress` linked back to its `FrmoMoAddress`. Exporting an MO whose `FrmoMoAddress` has a null `FrmoAddress` or a null `addrRegion` should yield empty "address" and "addrRegion" objects and still include the cadastral number and coordinates.